The equation-building helper type is called `Eq`, with cryptic members `F` and `R`, and unit constants use terse names like `m`, `mm` and `kNPm`. This makes formula code hard to read. Callers should use the descriptive names `Equation`, `Fraction`, `Root` and full unit names.

This file's `ToEquation` returns an `Eq` that it builds with `Eq.JoinOp`, `Eq.F` and `Eq.JoinSym`. It renders the ultimate load formula: 3·E·I·k·Δ over H³. The abbreviations hide what each call does. `F` builds a fraction, and in other files `R` builds a root. The other equation helpers and the report code, which use `Unit.m`, `Unit.kNPm` and similar, have the same problem. I will rename the type itself and its members, `Equation`, `Equation.Fraction` and `Equation.Root`. An alias or wrapper would leave two names for one thing.

The change must be purely nominal. The return type becomes `Equation`, and the arguments, the `3` coefficient, the symbols and `Form.Sup(3)` all stay exactly as they are. Every caller across the solution has to move together, or the build breaks, and other unchanged usages still need a look. A test should check that the rendered equation output is identical before and after the rename.